When a posting reverses inventory and the same item and location are then read again, the lots that the reversal put quantity back into are not consumed first. They should be taken first, in the order they were reversed, so that lot costing stays consistent within the posting.

Today, AddLotToReversalLotList records each lot a reversal restores by inserting it into m_reversalLotList. Nothing, though, uses that list to order the lots that are later read for the same item and location. A later consumption in the posting therefore follows whatever order the lot list was loaded in, not the reversed lots. I'll add a private helper, FixLotOrderUsingReversalLotList, that takes the InventLotListCollection, the inventory id and the location id. It fetches the matching list with GetALotList and returns if that list is null. It then walks m_reversalLotList in order and skips entries whose InventId or InvLocId differ. For each remaining entry it looks for a lot with the same Id, starting at a moving front index, and moves that lot to the front position.

Searching from front means a reversed lot that has already been placed is not moved again, so the relative order of reversals is kept. Reversed lots that are no longer in the read list are skipped without comment. I still need to find the places where lots are read for consumption and call the helper there. A test should reverse two lots and then consume from them, and check that they are taken first and in reversal order. It should also check that lots from another item or location are not touched.